When the Piscus creature freezes and later releases the player, it adjusts the player movement's busy counter in a different style from the rest of the project. It should follow the same increment and decrement convention so the counter is handled the same way everywhere.

When the creature freezes the player, it sets _playerFreezed to true. If the target has a Movement, it adds 1 to Movement.IsBusy and turns off the camera's MouseLook. Unfreezing does the reverse: it clears the flag, subtracts 1, and turns MouseLook back on. The behaviour is correct. The problem is the form. IsBusy works as a reference count of the things that are blocking movement. Writing IsBusy++ and IsBusy-- states the counter meaning directly and probably matches the other call sites. Making the form uniform also keeps later searches and refactors of IsBusy straightforward. I keep the counter and do not turn it into a boolean set and clear, because other systems may hold the player busy at the same moment.

The Movement null check stays as it is. The pairing is guarded by _playerFreezed, and that matters because an unmatched decrement would leave the counter wrong. A test should freeze and then unfreeze, and check that IsBusy returns to its starting value. It should also check that another busy source still keeps the player blocked after the creature releases them.